The shock evaluation text report mislabels the instantaneous current line. The line that reports required and available amps is tagged "[AREA]", but it holds current in Amps. That confuses anyone reading the report next to the voltage, force and acceleration lines. It should carry a label that says it is current, in the same style as its sibling lines.

In the INSTANTANEOUS PARAMETERS block, the report builder formats RequiredAmps and AvailableAmps with the prefix "\t[AREA] : Required = " and the suffix "\tAmps". The values and the unit are right. Only the bracketed tag is wrong, probably a leftover copy-paste label. The next lines use [VOLTAGE], [FORCE] and [ACCELERATION], so [CURRENT] fits the pattern. I'm only changing that literal. The "{1:0.}" and "{3:0.}" formatting, the leading tab and the trailing "\tAmps" stay as they are.

The other report template already uses "Percent of Maximum Current", so "current" is the term in use. I also need to check whether anything parses this report text or compares it against a stored expected output that contains "[AREA]". Any such snapshot or golden file would have to change too. A test should build the report and check two things: the instantaneous block contains "[CURRENT] : Required = " followed by the amps values and "Amps", and "[AREA]" no longer appears. The placement before the voltage line and the customer-version conditional lines above it should stay unaffected.